When two instruments' program names differ, the user's answer from the binaural-conflict dialogs is not carried out by the program-labels handler in the connect flow. Each answered binaural conflict (programs, program names, trimmers, matrix trimmers) should reach exactly one connect-flow handler, which then executes it.

When binaural conflicts exist, the detect/connect manager splits them in two. Anything equal to ProgramsAssignment or ProgramsLabel becomes a program conflict, and the rest go to otherConflicts. Both lists are then passed to HandleBinauralConflicts. So a program-label conflict is lumped in with program assignment, and probably never reaches the handler that actually executes program-name decisions. Only ProgramsAssignment belongs in the program group. ProgramsLabel should fall into otherConflicts, where the generic path can give it to whichever registered IBinauralConflictHandler reports CanHandle. I'd rather narrow the filter than add a special case for labels inside HandleBinauralConflicts.

On the UI side, the decision collector maps several alias types (Program, ProgramsAssignment, ProgramLabel, ProgramsLabel, StringTrimmer, Matrix) onto the dialog categories. I am trimming those aliases so that each conflict goes to the dialogs under one name only. I still need to check whether anything else relies on ProgramsLabel being in the program group. A test should compose the host and collect decisions for Program, ProgramLabel, StringTrimmer and Matrix. It should assert that exactly one handler accepts each decision, and that the program-labels handler's result reports ProgramLabel.